When a user saves an embedded picture from the ID3v2 tag editor, the proposed file name loses its dot. For "Song.mp3" with an image/png picture the dialog offers "Songpng" instead of "Song.png". The file then has no usable image extension. Both picture-saving paths in the editor should propose a proper "name.subtype" file name.

Both save handlers build SaveFileDialog.FileName from MP3.FI.Name. They replace MP3.FI.Extension with the part of v2PIC.MIMEType after the last slash. FileInfo.Extension includes the leading period, so replacing it with the bare subtype also removes the dot. That is the cause. The comment even describes image/png as giving "png". When the MIME type has no slash, LastIndexOf returns -1 and the whole type is used, and that case has the same missing dot.

The smallest fix is to prefix the replacement with "." in both places and leave the rest of the name-building as it is, so the two handlers stay identical. I also update the comment so it says the result is ".png". The subtype stays as it is: image/jpeg gives ".jpeg", not ".jpg", and that is still a valid extension. A test should check that "Song.mp3" with image/png proposes "Song.png", with image/jpeg proposes "Song.jpeg", and with a slash-less MIME such as "PNG" proposes "Song.PNG". It should check this through both handlers.